Deleting a clip's panorama effect, and the related panorama-effect action further down, always applies the change for real, even when the edit action is only being simulated or run as a test. Simulations and test-only checks should leave the project untouched. Both actions should respect the requested action type and test-only mode, like other edit actions.

Right now DoEditAction_panoramaEffectDelect builds its delete command, sets TrackIndex and ClipIndex, and hands it straight to CommandSequence.Execute. Its doc comment even says it runs immediately no matter what actionType or testOnly say. The second panorama action, which sets EffectOperatorId, TrackIndex and ClipIndex, does the same. So a caller that asks for EditActionType.Simulate, or passes testOnly, still gets the effect really removed or changed. The cause is that these two paths skip the helper that knows about simulate and test modes.

I'll route both through ExecuteCommand(cmd, actionType == EditActionType.Simulate, testOnly). I'm not adding my own checks around CommandSequence.Execute in each method, so the two actions behave like the rest of the edit actions and share one place for that logic. The false check and the ErrorResult return stay as they are. The doc comment has to change too, so it says the action now follows the given actionType and testOnly. A test should run each action with Simulate and with testOnly set and check that the clip's effects stay unchanged. A normal run should still delete the effect. I still need to check what ExecuteCommand returns in simulate mode, so a simulation doesn't wrongly report an error.